The zoom-to-position game action has no test that covers its whole round trip. Executing it should ease the main camera to the target over about a second, land exactly on that point and raise CameraZoomedToPositionFinished once it arrives, not before. Undoing it should ease the camera back and restore its exact original position. It should also give the camera back to the state it started in, and raise CameraUndoZoomedToPositionFinished a frame later. Without a test, a regression in timing, final position, state handoff or either event would go unnoticed.

The camera tools test class already builds a camera and checks things like WorldToScreenPoint results. Nothing drives GameActionZoomToPosition through Execute and Undo and watches the rig frame by frame. I want one test that pins down the behaviour callers rely on: the path, the end point, which camera state is active afterwards, and when the two static events fire.

The rig has to look like the real one. It needs a Camera tagged MainCamera, since the action probably finds the camera that way, plus a CameraStateLocomotionPlane, a CameraStateAnimateTo and a CameraController. I keep the GameObject inactive while adding the components so they all exist before the controller's startup code runs. Then I call Engine.Run(1) so the controller settles into its first state. I start at (0, 10, -10) and target (0, 4, -4), so the halfway height is 7. After 15 frames I check y against 7 to one decimal place and check that no event has fired yet. That catches both a jump straight to the target and an early event. After 16 more frames the position must equal the target exactly and "zoomed" must have fired once. Undo is checked the same way: halfway at 7, then exactly back at the start, with the controller's current state being CameraStateLocomotionPlane and "undone" recorded after "zoomed". The extra frame in the second run leaves room for the undo event arriving a frame late.

The two events are static, so a handler left attached would leak into other tests. I subscribe named delegates and remove them in a finally block, and I call Engine.Reset first so no earlier objects or timing interfere. One list records both events, so the test also pins their order, not just their count.